The colour settings on the options screen call store accessors with opaque names like aiyn, aewm, aewo and aewq. You cannot tell which colour a call touches, or whether it reads or writes. The watch sell colour uses one name for both reading and writing, told apart only by the argument. The watch buy colour reads and writes under two unrelated names. This makes the pick handlers easy to get wrong and hard to review. The accessors should have names that say which colour they handle and whether they get or set it. Behaviour must stay exactly the same.

Today this view model keeps four brush-backed properties: BuyWatchColorSquare, SellWatchColorSquare, BuyColorSquare and SellColorSquare. Their initial values come from USM.aiyn(), USM.aewm(), USM.aewo() and USM.aewq(). Each of the four pick handlers follows the same steps. It opens a ColorPicker seeded with the stored colour. If the user accepts, it writes the picked colour back through a USM call, then reads it from the store again so the square shows what the store kept. The buy and sell handlers also forward the colour to OrderEntryViewModel.frs and replace the Ec_25 or Ec_19 application resource.

None of this is broken, but it is hard to read. The names say nothing. The watch sell colour is read with aewm() and written with aewm(brush), so the only difference between a read and a write is whether an argument is present. The buy and sell colours use the same overloaded pattern with aewo and aewq. The watch buy colour is read with aiyn() but written with aewk(brush), so nothing links the pair. A reader checking that a handler writes and then reads the same colour has to hold a private mapping in their head. That is exactly the kind of check this code needs, because a mix-up between watch and order colours would compile without complaint.

I will give each colour a Get and a Set accessor whose name states the colour: GetWatchBuyColor and SetWatchBuyColor, GetWatchSellColor and SetWatchSellColor, GetBuyColor and SetBuyColor, GetSellColor and SetSellColor. I considered turning each pair into a single property. I am keeping the method pair because the handlers rely on write-then-read-back, where the store may hand back something other than the raw picker colour. Separate calls keep that step visible. I also considered keeping the old names as forwarding aliases. Since the project builds as one unit, a straight rename is cleaner and lets the compiler find every caller.

This is a pure rename, so every call must map to the accessor it replaces. The clearest case is the mismatched watch buy pair: aiyn becomes GetWatchBuyColor and aewk becomes SetWatchBuyColor. The argument-less overloads become Get methods and the brush-taking overloads become Set methods. Once they have distinct names, a read can no longer silently turn into a write by gaining an argument. Several things stay as they are: the resource keys Ec_25 and Ec_19, the order-entry forwarding where the buy handler passes only the buy colour and the sell handler passes null for buy, and the name OrderEntryViewModel.frs itself. Renaming frs is a separate concern.

Other files call these store members too, and each of those calls needs the same mapping. In the same spirit, MarketWatchViewModel.aewj is renamed to GetExcelLinkedItems. NorenLinkStore uses it when clearing linked items and when the workbook file has gone missing, so those two call sites change with it. Any other remaining callers of the old USM names still need a project-wide search. I expect the build to flag any I miss.

A test should confirm that behaviour has not moved. Each square's initial brush should equal the matching getter's value. Accepting a pick should store the colour and update that square only. The buy pick should update Ec_25 and send order entry the buy colour alone. The sell pick should update Ec_19 and send null for buy. A cancelled pick should change nothing.